Custom mail template lookups join their two tables through two conditions: module ID and type ID. These conditions compare one column to another. Today, each is built with the ordinary equality operator, which probably treats "b.ModuleId" and "b.ModuleTypeId" as literal values rather than columns. The result is that the join does not match rows as intended. Templates should load with their module name and type correctly joined.

CustomMailTemplate builds its select from two aliased tables and pulls b.ModuleName as TypeName. It links a to b with two SelectWhere entries, a.ModuleId to b.ModuleId and a.TypeId to b.ModuleTypeId, both using ColumnOperator.Equal. Elsewhere in the project, Equal is used for comparisons against real values, such as CoreSecurityRoleTypes.IsActive against 1. So the right-hand side is probably emitted as a parameter or quoted value, not a column reference. That turns the join into a comparison with a constant string, which likely returns nothing or the wrong rows.

The fix is to use ColumnOperator.TableEqual, which is the column-to-column operator, for both join conditions. The same correction is being made in ModuleComponent, the DynamicForms/GameFiles object, the Pages object and Service. I'm choosing this over inlining the join text because it keeps the builder handling the SQL.

Each class has its own join conditions, so every other SelectWhere that compares two columns still needs a look. A test should confirm that the generated WHERE clause compares a.ModuleId to b.ModuleId as columns. It should also check that a template row comes back with its TypeName filled in.